The design-section update in FormMainNew calls CheckLinkedDS_Limitations through SummaryTableBuilder. That routine belongs with the other design-section operations, so this call site should use the design-section module instead. The aim is to keep ownership consistent and the build coherent while helpers move to their proper modules.

In this FormMainNew routine, after SummaryTableBuilder.ResetCalculated runs on the stage, the code calls SummaryTableBuilder.CheckLinkedDS_Limitations. It passes the project's DesignSections, nSection, iItem, iStage, txtCallerFunct and three boolean flags. Then it turns UnitConversions.ShowNews on and rechecks stages. The limitation check works on design sections, so it belongs with the other design-section routines. Related call sites are being pointed at their owning modules in the same way. GenerateSurfaceLines is to go through MOD_DesignSection. CopyWaterCustomSurfacesFor2ndWall is to go through MODwater.

I'll keep the arguments and the call order exactly as they are and change only the qualifier to MOD_DesignSection. I need to check that the routine there has the same signature and the same ByRef behaviour. I also need to decide whether the SummaryTableBuilder version stays or goes, and search for any other callers that still use it. ResetCalculated stays on SummaryTableBuilder. A test should confirm that the linked-section limitations and the stage recheck come out the same after an edit.